Tool lookups in the ribbon manager are case-sensitive today. The till writes the same tool key with different capitalisation in different places, so a click on "TabStat.chart.line" misses the tool registered as "tabStat.Chart.Line". Keys should match regardless of case, so that option-set toggling and the ToolClick events still work.

The test clicks "tabStat.Chart.Column" and then "tabStat.Chart.Line". It expects ToolClick to report both keys as checked, expects Column to end up unchecked, and expects Line to become the SelectedTool of the "ChartType" option set. Those keys all match the registered ones exactly. The till writes tool keys in mixed case, so a lookup that compares strings exactly would fail on one of those forms. I want PerformToolClick, and probably the Tools indexer it uses, to compare keys case-insensitively. The simplest way is to give the manager's key dictionary an ordinal ignore-case comparer. That fixes every lookup at once and avoids patching each call site.

In the test I change the second click to "TabStat.chart.line". I keep the assertions the same, expecting the event's e.Tool.Key to be the registered "tabStat.Chart.Line" and not the spelling the caller used. That pins down that lookup resolves to the stored tool. I should still check whether option-set membership is also looked up by key, and if so, make that lookup case-insensitive too.